The XML loading code in the object-management framework uses throwaway local names like `temp`, `flag`, `cv`, `s` and `rv`. A reader can't tell what these values hold without tracing them back. Rename them to say what they hold, so the parsing and validation logic is easier to follow and review, without changing behaviour.

In the snapshot loader, the background image node's guid attribute is read into a local called `temp`. That string is then tested with `string.IsNullOrEmpty` and turned into a `Guid`, or `Guid.Empty` if it is empty. The name hides that this is the image id's text form. `imageIdText` says it plainly and sits well next to `imageId` and `imageName`. I am only renaming, not adding a guard. The existing comment says a malformed guid throws `FormatException` and stops the whole load, and that stays exactly as it is. Switching to `Guid.TryParse` would change behaviour, which is outside this cleanup.

The same pattern shows up elsewhere, so I'll do them together. `temp` in `GetBooleanAttribute` becomes `attributeValue`. The `flag` results of `MoveNext` become `found`. `cv` becomes `contextState`. The audio path `s` becomes `audioPath`. The pixel scan's `rv` becomes `isEmpty`. Each rename has to cover every use in its scope, or the build breaks. Any existing load tests should pass unchanged. No new test is needed beyond checking that behaviour is identical, including the `FormatException` on a bad guid.